When several prefabs load at once and a download fails, the prefab load manager can drop the wrong pending entry from its loaded list. It can also lose the error handling for earlier loads, because each new load replaces the previous one. Each load should clean up only its own entry when a download fails, even with loads overlapping, so the list stays consistent.

Today the load method adds a new PrefabLoadInfo to m_Loaded and keeps a single shared failDownloadTask. Each call disposes the previous subscription before subscribing to AssetLoader's OnDownloadError. So with overlapping loads, only the last request is listening. When an error fires, the handler does m_Loaded.Find for the first entry whose Element is null. That could be a different pending request than the one that failed. On success, the Do callback looks the entry up again with GetLoadInfo(path), and the error subscription is never disposed. It can then fire on some later, unrelated download error.

I'll keep the created info in a local and let each call own its own error subscription, captured in a closure. The handler removes that exact info only if its Element is still null. The success callback disposes its own subscription and writes the object straight into info instead of looking it up again. Once nothing in this method uses the failDownloadTask field, it probably needs a look to see whether it can be removed.

A test should start two loads, raise a download error, and check that the right entry is gone. It should also check that an error after a successful load does not remove anything.